The fee receipt report fails for some bills. A customer name, room sign or fee name containing characters such as "&" or "<" produces malformed XML, and the report does not render. Fee amounts are split into per-digit cells, but an amount without exactly two decimal places (for example "120" or "15.5") puts every digit in the wrong cell. An amount, or a page grand total, with more digits than there are cells throws an out-of-range error. Every bill should produce a valid receipt with each digit in its correct cell, whatever the names and amounts contain.

This method assembles the receipt as XML by string concatenation. The "yqr" element is built from strCustName and strRoomSign as they are. Each fee line's "fymc" element holds the raw "fy" column. Any "&", "<" or similar character in these values breaks the document. I want these values escaped where they are inserted, and System.Security.SecurityElement.Escape is enough: it replaces the XML-special characters with entities, and everything else stays as it is.

The digit layout is the harder part. For each fee, the "je" value is turned into text, the decimal point is stripped, and the characters are laid out from the end: the last character goes to the first name in d_arr_Token, the one before it to the second, and so on, each suffixed with the row index. This only works if the text always ends in exactly two decimal digits. "120" becomes f=0, j=2, y=1, so the yuan value lands in the fen and jiao cells. The loop also runs over every character with no limit, so an amount longer than d_arr_Token indexes past the end of the array and throws.

I will fix the input rather than add special cases. I parse "je" with AppGlobal.StrToDec and format it with "0.00" before stripping the point, so the last two characters are always jiao and fen. I also stop the loop once the target position reaches d_arr_Token.Length. I prefer this to padding or trimming the string by hand, because the existing layout logic stays unchanged and only its input becomes predictable. The grand-total loops that write _iDigital1 into d_arr_HJ_Token and _iLetter1 into d_arr_XJ_Token have the same unbounded indexing. They appear in both the single-page branch and the last-page branch, so I add the matching bound to all four loops. How _iDigital1 and _iLetter1 are produced earlier in the method still needs a look, to see whether they need the same two-decimal normalisation.

Some edge cases follow from this. When a value has more digits than there are cells, the bound means the high-order digits are not printed, so the printed figure is lower than the real one. This is a limit of the form's layout and should be visible in tests. A negative amount gives a "-" character, which would be laid out like a digit. How StrToDec handles empty or non-numeric "je" values, probably by returning zero, is worth confirming. The "0.00" format uses the current culture's decimal separator, so under a culture that uses a comma the Replace(".", "") would leave the separator in place. I should check what culture the service runs under.

The "dw" unit and the numeric "sl" and date parts are written as before. The template token names and the header layout do not change, so the report definition that consumes this XML should not need edits.

Tests should cover a customer name and room sign containing "&" and "<", with the output parsing as XML and the original text coming back out. They should check a fee name with the same characters. They should cover amounts "120", "15.5" and "123.45", checking the exact f/j/y/s/b cells for each. They should include an amount with more digits than d_arr_Token has cells, confirming there is no exception and that only the low-order cells are filled. A grand total long enough to exceed d_arr_HJ_Token and d_arr_XJ_Token should be tested on both a single-page and a multi-page bill.